The file specification wrapper no longer matches the reworked core wrapper and PDF object APIs it is built on. The wrapper base class lifecycle, the dictionary and array accessors, the object wrapping factories, the string object's payload property, the file-backed stream object type and the collection change notification have all been renamed or reshaped, so this class no longer builds. It needs to be brought in line so that file specifications keep loading, saving and marking themselves modified exactly as before, with no change in observable behaviour for anyone embedding or reading attached files.

Today the file specification wrapper overrides `LoadState` and `SaveState` from its base and calls `EnsureValuesParsed` in `GetState` before handing back `m_FS`. When an entry's file name or embedded stream is set, or the related files collection changes, it calls `PdfObjectNeedsUpdate` on the owner. Parsing in `FileSpecificationState.Load` reads `FS`, `ID`, `V`, `Desc`, the `F`/`UF`/`DOS`/`Mac`/`Unix` names, `AFRelationship`, and the `EF` and `RF` sub-dictionaries, through accessors that rely on implicit defaults and through factories named `FromPdfObject`. None of these names exists in the reworked base layer, which is why the class is broken.

The base now exposes the lifecycle as `RefreshContent` (rebuild the state from the PDF object), `SyncPdfObject` (write the state back) and `EnsureContentRefreshed`, and modification is signalled through `MarkDirty`. I map the old names onto these one for one and keep the bodies unchanged: `RefreshContent` still lazily creates `m_FS` and loads from `m_PdfObject`, and `SyncPdfObject` still replaces `m_PdfObject` with what `m_FS.Save` returns. The lazy-create branch matters because `GetState` can be reached before anything has populated `m_FS`.

The accessors now require an explicit default. I could add local helpers that supply defaults, but passing them at each call site keeps the meaning clear. `GetName`, `GetString` and `SetString` take `null`, and `GetBool` for `V` takes `false`, which is what the old implicit defaults returned for a missing key. That has to hold exactly. A missing `V` must still read as non-volatile, and a missing `Desc` or `UF` must still be null rather than an empty string. If it were empty, the save path would start writing empty keys. The same goes for `GetString(i, null)` on the `RF` array names.

For the embedded streams in `EF`, the old generic `Get` becomes `GetDictObjectInline`, which is already used for `ID`. Inside the `RF` loop, `ConvertIndirect` becomes `GetArrayObjectInline`. The wrapping factories switch from `FromPdfObject` to `Wrap` on both `FileID` and `EmbeddedFileStream`. I need to check that the inline variants still resolve indirect references and still hand back the same wrapper instance for the same stream. The `f.EmbeddedFileStream != efs` reference comparison in `RF` relies on that identity to avoid adding the main file as a related file of itself.

There are a few smaller adjustments. The stream object backed by a file source is now `DataSourceStreamObject`, and `FromEmbeddedStream` uses it to pick up `FileStreamSource.FilePath` as a default file name. If that pattern match silently stopped matching, streams created from files would lose their name, so the type name has to be right. `PdfStringObject` exposes its payload as `Content` instead of `Value` in the `F` save path. The related files collection's base `OnChanged` is now public, so the override has to be `public override`, and it should call `MarkDirty` on the grand-owner. I also add the `GrapeCity.Documents.OpenType` using, which the reworked types probably need for an extension or type now living in that namespace.

A test should round-trip a file specification that has a non-PDFDocEncoding file name, an embedded file and a related file. Reading it back should return the same `UF` string and stream, and the relationship and description should survive. An absent `V` should read as false, and absent string entries should stay null. Changing an entry's file name or stream, or adding to the related files collection, should mark the wrapper dirty so that the next save writes the change. A stream created from a file path should pick up that path as its file name.